The desktop app is getting a project overview screen. The existing desktop test scene, whose fixture is admin a1 of company c1, has no project in its Firestore data. Tests that reach project-related screens from that setup have nothing to open. The shared fixture should include one project belonging to c1 so those flows can be exercised.

The Start helper in this test class writes a README-format Firestore fixture. It has users (admin a1, salespeople s1 and s2, customer cu of s1), company c1 "Acme", and products p1 and p2 of c1 plus p3 of c2. There is no Project collection at all. Now that the desktop is gaining a project overview state, anything in this class that goes through projects, such as the admin's project list or the company's project overview CTA setting, would see an empty collection. So I add a Project entry p1 named "Kitchen" with CompanyId c1, and update the summary comment to mention the project.

I keep it minimal: no contributors, status, measurements or files. The detailed overview behaviour belongs to the new dedicated overview test class, which has its own richer fixture. Reusing the id p1 for both a product and a project should be fine because they are separate collections. A test here should be able to count on exactly one c1 project named Kitchen. Existing product tests should still pass unchanged, though that still needs a check.